When the DCP server's configured IP address is empty, the expected behavior is to listen on all network adapters and still answer device description requests. Nothing checks this today, so a regression in the blank-address path could ship without anyone noticing.

The server tests run against a shared `_server` configured for 127.0.0.1. Every scenario assumes that address, so the case where `Config.IpAddress` is blank is never exercised. Probably the intent is that an empty address binds to all adapters. I want a test that pins down that the server still starts in that state and serves the root description, which I can check by reading `FriendlyName` ("Test DCP") from the response to "GET / HTTP/1.1".

The server is shared, so the test has to stop it, clear the address, and start it again. Then, in a finally block, it must stop it, restore "127.0.0.1", and start it once more, so later tests keep their state even if the assertion fails. I'll use the existing `RunningServer.Field` helper rather than parsing the response by hand. The console-service test that verifies address reporting is a separate concern.